When the neatline search fails, or when debug searches are switched on, the merged edge-strip images are saved. On Linux under Mono they do not land in the neatline folder. The file names are built with backslashes, and libgdiplus takes them literally, so the result is odd file names or failed saves. These images should appear as EdgeStripsLeft/Right/Top/Bottom.png inside the folder on any platform, so the debugging output can be used.

Today the debug block builds each edge-strip image with BuildMergedEdgeWindows and passes neatlineFolder plus a backslash-separated file name straight to Bitmap.Save. On Windows that is fine. Under Mono, MONO_IOMAP may map backslashes for managed file APIs, but libgdiplus receives the name unchanged, so the backslash ends up as part of the file name. FullQuadScaled.png goes through SaveControlAsPng, which probably has to handle this on its own; whether it does still needs a look. The four direct Save calls plainly need it here.

I'll wrap each full path in Replace('\\', Path.DirectorySeparatorChar) at the call site. That is the same treatment being given to the other Bitmap.Save calls on ResultsRootName and to the save inside SaveControlAsPng. Switching to Path.Combine would mean touching every caller that builds neatlineFolder with backslashes, and neatlineFolder itself may contain backslashes. Replacing across the whole string covers that too. The StreamWriter paths go through managed IO, so they are left alone. A test should run with debugSearches on and check that EdgeStripsLeft.png and its siblings exist as real files inside neatlineFolder.